In the product export code, the request objects sent to the shop API carry throwaway names. The full-update request and the fast-update request are both just `obj`, and the search response in the lookup helper is `result2`. This makes the long update methods hard to follow, because a reader has to scroll back to see what `obj` holds before each PUT. I want these locals to say what they are. Behaviour must not change at all: the same endpoints, payloads, status checks and return values. The aim is only to make the code easier to review and maintain.

The full-update path builds an `UpdateFull.UpdateFull` named `obj`. It fills `obj._params` with settings, later assigns `obj._params.products` a one-element array holding `prodData`, and passes `obj` to `connect.DoRequest` as a PUT to "products/products". The fast path does the same with `UpdateFast.UpdateFast`: it assigns `obj._params = fastSingle` before its PUT. In the lookup helper, the result of the POST to "products/products/search" is held in `result2`, and the helper returns `result2?.results?.LastOrDefault()`. That sits next to an outer `result`, so the numeric suffix says nothing about the difference between the two. In methods this long, `obj` says nothing about its role either.

I'll rename the two request objects to `updateRequest` and the search response to `searchResult`. I chose `updateRequest` for both paths on purpose. Each lives in a different method, so they cannot collide, and the shared name makes the parallel between full and fast updates clear. I'm not extracting helpers or restructuring the request building. The request is not the problem, and a bigger change would make review harder for what is meant to be a readability pass. The existing comments stay as they are: only one productsResults entry is examined, and the fast response is not checked. Both comments still hold.

The edge cases are all about scope. Each of the three methods must have no other local with the new name. `result` is already used in the fast path for the DoRequest response, so I won't reuse that name there. Every reference has to change together: the `_params` assignment, the products array, and the DoRequest argument. Otherwise the code won't compile, or a stale reference could bind to something else. The null-conditional chain in the helper must keep its exact shape so that a null response still returns null.

The variant-sync code elsewhere in this namespace gets the same treatment in its own file. There `list` becomes `doAktualizacji` and `result2` becomes `odpowiedzi` around `OptionsStockAndPriceUpdate`. That code uses Polish names, so those names follow it. No new tests are strictly needed. The existing tests for full update, fast update and product search should pass unchanged. If any test captures the PUT payload, it should see byte-identical JSON, since only local variable names differ and serialization depends on the types and their members.